The partial client class for the connection-point service stores each completed event's handlers in a private field with a two-letter name such as kj, kk or kn. Nothing in the name says which event a field belongs to. The Completed methods, the hand-written add and remove accessors and their comments all refer to these fields, so reading or reviewing any of them means working out which letters match which operation. I want each backing field to carry a name that says which event it backs, and the behaviour of every event to stay exactly as it is.

Each OnXxxCompleted method in this piece follows the same pattern. It checks a private delegate field for null. If the field is non-null, it casts the state to ClientBase's InvokeAsyncCompletedEventArgs and invokes the field with a typed args object built from e.Results (where the operation has one), e.Error, e.Cancelled and e.UserState. The fields here run from kj to ks. The field names are the only thing that tells them apart, and they say nothing. kn serves UpdateNodes and kq serves Login, and the only way to learn that is to read the method around them.

The cause is simply the naming. The fields are shared across the partial pieces: they are declared in one place, the explicit add and remove accessors in other pieces swap handlers into them with Interlocked.CompareExchange, and these Completed methods read them. The opaque name spreads through all of those places, including comments such as "Read kn once". I plan to give each field the lower-camel form of its event. kj becomes getNodeSessionsByJobSessionIdCompleted, kk becomes getZalrivoProductInfoCompleted, kl becomes getLogFilesCompleted, km becomes packLogFilesCompleted, kn becomes updateNodesCompleted, ko becomes removeNodesCompleted, kp becomes getSystemMessageSourcesCompleted, kq becomes loginCompleted, kr becomes getLocalizedEnumCompleted and ks becomes dashboardSubscribeSystemStatusChangedCompleted. The earlier fields, ju through ki, get the same treatment in their own pieces.

The code offers another route: replace the explicit accessors with field-like events and let the compiler own the backing store. I am not taking it. The accessors have a deliberate lock-free retry loop, and their comments explain why a concurrent subscription is never lost. Moving to field-like events would change generated code and could change semantics. A rename leaves every null check, cast and invocation untouched. The only thing that moves is the identifier.

The edge cases are mostly about collisions and consistency. C# is case-sensitive, so a field named updateNodesCompleted sits next to a public event that is probably called UpdateNodesCompleted without conflict. Still, I need to check that no local, parameter or other member already uses one of the new names. Every partial piece has to be renamed in the same step. If it is not, a stray reference to kn fails to compile, and that at least makes a missed spot loud. Reflection or serialization that looks up a private field by its old name would fail only at runtime, so that still needs a look across the project. The comments that name the fields also need rewording, so the explanations of CompareExchange and the snapshot read stay accurate.

Some things stay as they are on purpose. A completion with no subscriber is still dropped silently along with its e.Error. The typed args classes are unchanged, and so is the choice of plain AsyncCompletedEventArgs for PackLogFiles, UpdateNodes, RemoveNodes and the dashboard subscription. The existing comments on those points stay, apart from field names.

A test should show that behaviour is identical. For a couple of operations with results and a couple without, subscribe a handler and invoke the completion callback with a prepared InvokeAsyncCompletedEventArgs. Then assert that the handler runs once with the same sender, error, cancelled flag and user state, and with the result where there is one. Also assert that the callback does nothing and does not throw when no handler is attached, and that removing a handler stops it from being called. This pins down that each renamed field is still wired to the same event through add, remove and raise.